The main form's site grid has two problems. Setting up the columns that should stay hidden (id, email, user name, password, remarks) can fail, because each one is given a width of zero. Also, the routine that loads the chosen site's details into the detail view always closes the shared connection when it finishes. When that routine runs from a CellEnter event while a caller still holds the connection open, the caller's connection is closed underneath it and its later database work fails. The grid should set up cleanly, and loading details should leave the connection as it found it.

In the grid setup, columns 0, 4, 5, 6 and 7 are each given a Width of 0 and then made invisible. A DataGridViewColumn rejects a Width below its MinimumWidth and probably throws an out-of-range exception, so these assignments are a likely source of failure. The columns are hidden anyway, so the width value only matters if they are ever shown again. Setting each width to that column's own MinimumWidth keeps the intent of "as narrow as allowed" and stays inside the allowed range. I could delete the width assignments altogether, but then a column shown later would come back at its default width. Using MinimumWidth also avoids hard-coding a number.

In HatezgPirteyAtar, the connection is opened only if its state is Closed. The comment already explains why: rebinding the grid can fire CellEnter while the caller still has the connection open. The trouble is the final unconditional con.Close(), which tears down a connection this routine never opened. The fix is to record in a local flag whether the routine opened the connection itself and to close it only in that case. That matches ownership: whoever opens the connection closes it. I also need to update the comment, since it currently says the connection is closed in either case.

One edge case remains. If an exception is raised between the open and the close, a connection opened here stays open. This fix does not change that, and a Try/Finally would be the next step. Other callers that relied on this routine to close a connection they had opened themselves probably need a look. To test it, load details once with the connection closed and check that it ends closed. Then load details with the connection already open and check that it is still open afterwards. Finally, build the grid and confirm that no exception is raised and the hidden columns stay hidden.